Comments across the object model still refer to serializer formats by old or informal names: "IxtaTix format", "DeviceCSharp", "Default", "Binary/BXML", "text formats", "StringWithoutJson". The code itself uses SerializerFormats.ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Readers can't tell which format a comment means, so the documentation should name the actual formats the code checks. This keeps the serialization rules understandable and safe to maintain.

In SmartImageWidget, the static constructor filters NightImageProperty and DayImageProperty with SerializerFormats.ConfigToolFormat, but the comment calls that the "IxtaTix format". SerializationStarted branches on LargeDeviceFormat, but its comment says "DeviceCSharp". SerializationCompleted returns early for ConfigToolFormat and otherwise nulls GaugeDataValuesPacked, but its comment says "Default". Each comment names a format the code never mentions. The fix is purely textual. I reword each comment to name the enum value the adjacent condition tests, and I add "(XML)" where that helps. The logic itself stays exactly as it is, including the byte-wrapping note for IDs outside 0 to 255.

The same stale naming probably appears in other classes, such as SmartRotaryGauge, the log view configurations, M2MapData and the variable id code. So I sweep those too. Each time, I take the wording from the format flags actually declared or compared, for example the combined ConfigToolFormat | LargeDeviceFormat case, rather than guessing. No behaviour changes, so no new test is needed. Existing serialization tests should still pass unchanged.